Querying almost any entity in the IMMS data model pulls in a large graph of related rows. Several relationships in the compiled EF Core model are marked as auto-included on both ends. Examples are the symptoms linked to an initial device issue or a service request, contract and service terms, device history and its choices, and device incompliances. Loading one row then drags in its partners every time, which makes simple reads slow and heavy. We want these navigations to load only when a query asks for them, so callers control what gets fetched.

In this compiled model the SRInitialSymptom foreign keys are built by hand. CreateForeignKey2 links SrId to SR, and the key just above it links to InitialDeviceIssue. The principal-side collections, InitialDeviceIssue.Symptoms and SR.InitialSymptoms, are registered with eagerLoaded: true. The comments beside them say it plainly: every query for an issue or a service request also loads these link rows. The same pattern repeats across the other compiled-model files. DeviceHistory.ChoiceFields and DeviceHistoryChoice.History are both eager. Contract and ContractServiceTerms are eager in both directions. So are Device.Incompliances and DeviceIncompliance.Device, and the PMRule and Device references from PMRuleUpdate, PMRuleParentDevice and PMRuleAssociation. When both ends are eager the include graph cascades, and a single read of one entity can fan out across several tables.

The cause is the model metadata itself, so I'm fixing it there. I'm setting eagerLoaded to false on each of these navigations rather than trying to undo the loading per query. The other route would be to keep auto-include and add IgnoreAutoIncludes to the hot queries. That leaves the default expensive, and every new query has to remember to opt out. With the flag off everywhere, the default is cheap. I also need to remove the comments that describe eager loading, since they would otherwise be false, including the summary on CreateForeignKey2. These are compiled-model files, so the fluent configuration they reflect probably carries the same AutoInclude calls. That needs a look, or the next model regeneration will quietly bring the eager flags back.

The real risk is callers that quietly depend on the auto-include. Code that reads issue.Symptoms, sr.InitialSymptoms, history.ChoiceFields, contract.ContractServiceTerms or device.Incompliances after a plain query will now see empty collections or null references, unless lazy loading is enabled. I don't know whether it is. Each such call site needs an explicit Include or a separate load. Before finishing I have to search for uses of these navigations.

Tests should pin down that these navigations report IsEagerLoaded as false in the model. A query for an SR or an InitialDeviceIssue without Include should leave its symptom collection unloaded, and with Include it should populate it. A representative service that needs symptoms should still return them once its query includes them explicitly.